In the claim files, the nutrition questionnaire's diabetes answer stays empty in the 2020 to 2024 formats, and the dyslipidemia answer never reaches any claim line, although both belong at their fixed places, 191 and 193. The 2024 cancer line also leaves a hole just before Space3. Claims need every answer at its defined place and a gap-free layout, and tests should guard this.

In the GeneralSecond claim model, NutritionTreatDiabetes carries an Edi attribute only for 20250101 at 191. NutritionTreatDyslipidemia has no attribute at all, so position 193, between heart disease and stroke, is not mapped by any property. The cause is simply missing attributes. Position 191 already has a slot in every format, because its neighbours 190 and 192 map in each year. So I add the 191 mapping for 20200101 through 20240101 and a 193 mapping for every year from 20200101 to 20250101. I am not choosing new positions, which avoids colliding with another field. The cancer layout for 2024 probably has an unused position right before Space3. Where that hole comes from in the Cancer model still needs a look, and I will close it there.

In the claim factory tests I pin both behaviours for V20240101. A GeneralSecond object with both answers set to "1" has to yield "1" at ITEM191 and ITEM193. For the cancer line I take the property names of an empty Cancer claim object and expect the last twelve to be exactly ITEM626 through ITEM637, in order. That check relies on GetClaimObject emitting properties in position order with names of the form ITEM plus the position, which the existing ITEM243 and ITEM230 assertions suggest. The name sequence needs System.Linq in the test file.